Two scaling dialogs each carry their own copy of the logic that refreshes the setup form after saving. With the device it reads the values back, and in demo mode it only redisplays them without counting them as user edits. The setup form should own this behaviour once so both dialogs stay consistent.

Right now both scaling windows reach into _Setup_Frm when they close. If _cGloVar.bDeviceDemoMode is false, they call Setup_Read_Click_Outside(254). Otherwise they set bReadSetup to true, call _ShowSetupAll, and reset bReadSetup to false so the redisplay is not taken as a user change. The two copies are identical, and each dialog has to know the form's internal flag and its display routine. If someone changes one copy and forgets the other, the dialogs drift apart.

I'll put one public method on the setup form that holds that branch, along with the explanatory comment, and have both dialogs call it just before Close(). The save-error MessageBox handling before it stays where it is. I'm not changing the logic itself, so behaviour should be the same in demo and device mode. Once the dialogs no longer reach in, bReadSetup and _ShowSetupAll could probably be made private, but other callers need a look first. A test should check that demo mode refreshes the display without marking the setup as modified, and that device mode triggers the read with argument 254.